The side-game test class is supposed to pin down the pay-out rules of the wheel (job 45) and the dice (job 46). Today it also holds a long end-to-end scenario that posts form requests to the running server over a fixed local port and parses the JSON replies. That scenario checks how bets are held and paid per account, which is a different concern, and it drags HTTP and JSON plumbing into a class that is otherwise plain rule checks. I want this class to cover only the pay-out rules, with the bet-holding coverage kept somewhere it fits.

Right now SideGameTests does two jobs. The first is direct checks on the pure pay-out functions, such as GameServer.DiceWin on a triple 6 paying 200 * 20 + 100 * 120 with no big. The second is BetsAreHeldOnceWithinCoinsAndCapAndPaidOnceAfterTheBettingPhases, which relies on a private Ask helper. Ask builds a form from key/value pairs, posts it to a game URL on the local test server, and deserializes the reply into a dictionary of JsonElement. The class header comment reflects both jobs, since it mentions the rounds' bets held once per account.

The scenario covers a lot. A fresh account gets 300000 coins. Opening the wheel reports gold 300000 and top 1000000, and a second open reports p_number 1. A bet over the account's coins returns result 3. A valid bet returns 0, and sending it again also returns 0 while coins drop only to 250000, so the bet is held once. The dice then reports a top of 200000, and a bet over that cap returns result 3. Asking for the wheel result too early returns 4. The test then forces the round's result to [2] and moves both Wheel.Start and seat.Start back by 13. A late bet gets result 2, two payout requests both return dices 2 and winlose 40000, coins end at 290000, and the seat History has exactly one entry with Bet 50000 and Won 40000.

These are request-level behaviours: they depend on the URL names, the form field names arr1, arr2 and arr8, and the reply keys. They do not belong beside the rule checks. So I am taking the scenario and the Ask helper out of this class, along with the System.Net.Http and System.Text.Json usings that only they needed, and narrowing the header comment to the pay-out rules. The [Collection("Server")] attribute stays. The Bets helper is still needed if the DiceWin checks use it, which I need to confirm before touching anything near it. I am not changing the pay-out tests themselves.

The other option the code offers is to keep the scenario and just tidy Ask. That would leave the class mixing two concerns and still tied to a hard-coded local port. The bet-holding behaviour matters a great deal, though. Holding a bet exactly once, refusing bets beyond the coins or the cap, and paying exactly once after the betting phases are the rules that protect account balances. I must not silently lose that coverage. Whatever other files carry it now or next still needs a look, to confirm the same guarantees are asserted there.

Wherever the scenario ends up, it should pin down the same points. A repeated bet is held once, so coins fall by the bet total only once. Bets beyond the coins or beyond the dice cap are refused with their distinct result code. Asking for a result before the phases end gets its own code. A late bet after the phases is refused. Repeated payout requests return the same win but credit it only once, and leave a single history entry with the right bet and win.